Signing in through either scope can crash instead of failing cleanly. The domain lookup reports its errors as a false result with a message, but the follow-up step that resolves the server's host name runs unguarded. If that step fails (no domain controller returned, a missing value, a connection drop), the exception escapes to the caller. It also opens a second PowerShell session and imports the ActiveDirectory module again on every sign-in. A sign-in should either succeed with both the organisation and the host name filled in, or return false with the reason in the message.

Today `IsAuthenticatedADScope` and `IsAuthenticatedExchScope` both call `GetDomain`, which opens a PowerShell session, imports ActiveDirectory and runs `Get-ADDomain` inside a try/catch. On any exception it logs through `Tracer.LogException`, puts the exception text in `message` and returns null, so the caller returns false. After that succeeds, each caller sets the organisation name from `DNSRoot` and then calls `GetHostName`. That method builds a second session, imports the module again and runs `Get-ADDomainController`, taking `HostName` from the first result. It has no try/catch. `First()` on an empty result, a null `HostName`, or any cmdlet error throws straight out of the sign-in method, where the callers expect a bool and a message.

The cleanest fix is to read both values in the one guarded session. I'll pass the server by reference into `GetDomain`. It builds the credential once, imports the module once, runs `Get-ADDomain` and then `Get-ADDomainController` against the same server, and writes the host name back into the server argument before returning the domain. Both failure paths then share the existing catch, logging and message.

I could wrap `GetHostName` in its own try/catch instead. But that keeps two sessions and two module imports per sign-in, and it copies the error handling into a second place. Merging also makes the contract simple: null means "tell the user why", and non-null means both the domain and the host name were obtained.

On edge cases: if the domain-controller query throws, the throw happens while the right-hand side is being evaluated, so the server argument is never assigned. The caller's `dcName` or `globalCatalogServer` stays as the user typed it, while `message` holds the reason. In the AD scope, `organizationName` is only set after a non-null domain comes back, so a failed host lookup now leaves it untouched too. Before, it was set before the host lookup threw. The calls are private, and the overload that takes a scope already passes `scope.GlobalCatalogServer` by reference, so only the two call sites need updating. I'll add a doc comment saying the server argument is replaced.

A test should check three things. A failing or empty `Get-ADDomainController` result returns false with a message and leaves the server string unchanged. A successful run fills in both the organisation name and the resolved host name. The AD scope still builds the `NetBIOSName\user` form only when a user name was supplied.